Send Forward and Send Backward on the design surface reorder elements incorrectly. When an element moves up or down one level, the neighbouring element it trades places with is not put into the slot the element vacated. It lands one level too low or one level too high instead. Stacking order gets corrupted after repeated use. Each command should swap the element with its immediate neighbour, leaving other elements' z-order intact.

Today, in the SendForwardCommand branch, the code finds any child whose Panel.ZIndex equals currIndex + 1 and sets it to currIndex - 1, clamped at 0. It then increments currIndex. So an element at 2 with a sibling at 3 ends with the sibling at 1, not 2. That sibling can now tie with, or drop below, whatever already sat at 1. The SendBackwardCommand branch has the mirror error: the sibling at currIndex - 1 goes to currIndex + 1 before currIndex is decremented, so it skips over the element and can collide with whatever was above. The root cause is that the neighbour is displaced by two instead of taking the vacated index.

The fix is to set the neighbour to currIndex in both branches, making each command a true swap. I'm not keeping the clamp: currIndex is the element's own present index, and that index is what the neighbour inherits. The comments describing each command and their worked examples also need correcting to say "3 and 2" and "1 and 2". The backward branch can still take the element below 0, as its comment says; I'm leaving that as is. Where currIndex is later applied to the element probably deserves a look. A test should place elements at consecutive z-indices, run each command, and assert exact swapped values with no duplicates created.